When a polycurve has a smooth joint (an interpolating grip right before a segment's second control point), dragging grips gives wrong results. Rebuilding stops at the first smooth joint, so grips on later segments are not moved. The merge is also written into the stored segments, so the grips no longer line up with the segments they point to, and later drags edit the wrong points. Every moved grip should be applied on each rebuild. Segments meeting at smooth joints should still come out merged. The stored segments should keep the layout the grips expect, so repeated edits stay correct.

Right now `RebuildFromEdit` walks `m_grips` in order. For each grip it looks up the segment by `CurveIndex` and the point by `ControlPointIdx` in `m_originalSegments`. When it finds a grip with control point index 1 on a segment other than the first, and the grip before it is `GripStyle.Interpolate`, it calls `MergeSegments(crvIdx)` and returns straight away. That causes two bugs. First, any grip after that joint is never checked, so its move is lost. Second, `MergeSegments` removes and inserts in `m_originalSegments` itself. After a merge the list is one item shorter, but every grip still holds its old `CurveIndex`. The next rebuild then reads the wrong segment, or an index past the end. The list is meant to carry edits across rebuilds, so it must keep one entry per segment the grips know about.

My fix is to split editing from merging. The loop writes every moved grip into `m_originalSegments` and never returns early. After the loop I copy the list and do the merges on the copy. `MergeSegments` gets the list to work on as a parameter and stops touching the field. The stored segments keep their grip-aligned layout, and the curves returned still show the smooth joints merged. I could instead track how far the indices shift after each merge, or rebuild the grips after a merge. Both would mean updating index state that other code reads, which is more than this fix needs.

On the copy I merge from the last joint back to the first. This is why: each merge at index k swaps two entries for one, which moves every later index down by one. Earlier indices do not move. So if I go backward, the `CurveIndex` on each grip still points at the right place in the copy when I reach it. The loop starts at `m_grips.Count - 1` and stops before 0, so `m_grips[i - 1]` always exists. I keep the old condition: control point index 1, curve index not 0, and an interpolating grip just before. Some cases to check. With several smooth joints in a row, the merged curve sits at k-1 when I merge at k-1, so it gets merged again with the segment before it, which is what I want. If interpolation fails, `MergeSegments` still returns and leaves the list as it was. I should also check whether any other code relied on `m_originalSegments` holding the merged curves.

Tests should cover three things. Moving a grip on a segment after a smooth joint must change the output. Two rebuilds in a row must keep each grip editing its own segment. Two smooth joints next to each other must give one merged curve, with the segment count right.